After closing the upgrades, musicians or skills panel, the map no longer responds to swipes. The player stays stuck on the current view until something else turns swiping back on. Closing any of these panels should make map swiping work again.

The scene setup builds the upgrades, musicians, skills and shop panels under the canvas and wires their buttons. Opening a panel probably disables swiping on the SwipeManager so a drag inside the panel doesn't move the map. Nothing on the close side re-enables it, so after the upgrades close button, the musicians back button or the skills close button the map stays frozen. I'll look up the SwipeManager under the canvas once. For each of those three buttons by name, I'll register a persistent listener through the existing On helper that calls SetSwypeEnabled(true). Using On rather than a runtime-only listener keeps it consistent with how the other buttons here are wired, so the call is serialized into the scene. The method name is spelled SetSwypeEnabled, and it has to match the component exactly.

The shop panel has no close button in this list, so I still need to check how it closes and whether it also disables swiping. FindUnder will probably fail if a button name is misspelled, which is useful at build time. A test should open each of the three panels, close it, and assert the SwipeManager accepts swipes again.